The test helper that inspects the player's bag only reports a count across weapons, mounts and treasures. New main-view rule tests need to see which items are actually in the bag, for example to check that breaking one down removes only that item. The helper should expose the items themselves while existing count-based checks keep working.

Right now Play.Bag sums the counts from HeroManager.share.getEquipments for "武器", "坐骑" and "宝物" and returns an int. That is fine for the LifeTests that compare the bag size before and after a reward, but it throws away the items themselves, so a test can't ask which equipment is present. I'm changing Bag to return a List<Equipment> built by concatenating the three lists in the same order. Adding a second helper next to it would mean two near-identical functions, so I'd rather change the return type and let callers take Count. That means every caller has to change: in this file the two life-reward tests, which compare bag + 1 and bag + 3 against a later Bag call, each read .Count on both the snapshot and the recheck. The shop test in MainViewTests needs the same edit. I'm also promoting the private Main helper there to a shared Play.MainView so the new rule tests can reuse it.

The count semantics stay the same, since the concatenation covers exactly the three categories the old sum covered. The snapshot has to be an int taken before the click. Holding on to the list instead could give a misleading comparison if getEquipments ever hands back live collections, and that still needs a look. The existing assertions, bag + 1 after picking item_1 and bag + 3 after allItem, should pass unchanged.